The solver factory still configures the line and nesting solvers through numbered setters: method_130, method_132, method_134 and method_138. Those names now fail to match the solver classes, which have been given readable accessors for the cut tree, the waste pieces, the search mode and the placement option. The factory has to be brought in line with the renamed solver API so the project builds again. Every mode has to produce exactly the same configuration as it does today, because the fast, balanced and thorough variants and the placement option feed straight into layout results.

SolverFactory2 picks an optimizer from a mode number. For modes 2, 4, 6, 9 and 10 it creates a LineSolver, casts it, and calls method_130 with routes, method_132 with capacityRule and method_134 with a SearchMode. Modes 6 and 9 also call method_138(1). Modes 3, 5, 7, 11 and 12 create a NestingOptimizer, either the parallel one or the plain one depending on useParallel, and call method_134. Modes 7 and 11 also call method_138(1). Further down, when a nesting solver exists, the factory sets pierce length, repeat count, retract length and tool spacing through named setters, and routes and capacityRule through method_130 and method_132.

The cause is in the solver hierarchy. LineSolver now exposes a cutTree of type RouteSet, wastePieces of type CapacityRule, a searchMode and a placementOption. NestingSolver derives from LineSolver and NestingOptimizer from NestingSolver; NestingOptimizer already calls GetSearchMode() and GetWastePieces(), and LineSolver calls GetCutTree(). So the numbered setters the factory calls probably no longer exist, and the file won't compile until it uses the new names. From the field types, method_130 is the cut-tree setter, method_132 the waste-pieces setter and method_134 the search-mode setter, so those become SetCutTree, SetWastePieces and SetSearchMode. method_138 takes an int, and the only int field that fits is placementOption, so it becomes SetPlacementOption. I should confirm that these setters exist on LineSolver with those exact signatures, because the portion of the new LineSolver I have open declares the fields but no setters.

I'm keeping the rename mechanical. Every call site keeps its argument and its order, so that mode 6 still ends in placement option 1 after Fast, and mode 9 after Balanced. I considered taking out the repeated casts by storing the LineSolver in a local before assigning it to optimizer. That is tidier, but it would mix a refactor into a rename and make the two harder to review together, so I'm leaving the casts as they are. The tail of the factory gets the same treatment: SetCutTree and SetWastePieces on nestingSolver, in their current position among the other setters.

The namespace matters. The new LineSolver file as I have it declares no namespace, but other files that change with it probably live under LordeMex, and the setters or related types may be reachable only through it. Adding using LordeMex at the top is cheap. I'll check that it introduces no ambiguous type name such as SearchMode or RouteSet.

The mode-to-solver mapping stays exactly as it is. Cases 2, 4, 6, 9 and 10 are line solvers; 3, 5, 7, 11 and 12 are nesting solvers; the default still builds a ScheduleBuilder. The useParallel branch that chooses between the two nesting types is also unchanged. Any other callers of the old numbered setters elsewhere in the project need the same rename, which the compiler will report.

A test should build each mode and check the result. For every mode it should confirm the concrete solver type, that GetSearchMode() returns the expected Fast, Balanced or Thorough value, and that GetCutTree() and GetWastePieces() are the exact routes and capacityRule instances passed in. It should check the placement option is 1 for modes 6, 7, 9 and 11 and keeps its default for the rest. It should run both values of useParallel for the nesting modes.